Cover art in the DVD details form has three problems. A dropped GIF or other palette image is not shown, because only plain JPEGs are known to work. Saving the cover while the picture box is empty can still ask to overwrite the existing folder.jpg and then delete it without writing a replacement. Clearing the image should count as an unsaved edit, so closing afterwards asks to cancel. Users should be able to drop any common image format, and should never lose an existing cover file by accident.

Right now the drop test only uses a JPEG in a bare DVD folder, so it never reaches the palette case. When the image loader copies the decoded bitmap, it creates the new bitmap with the source's pixel format. Graphics cannot draw onto an indexed format, so a GIF probably fails there. I am changing the copy to a 32-bit bitmap. In SavePicture, the old file is deleted before Image.Save runs. With a null picCoverArt.Image, the user may already have agreed to overwrite when the save fails, so the file is gone. The fix is to encode the JPEG into memory before the existence check and before anything is deleted. A missing image then fails early, probably caught and reported as false, with no prompt and no deletion.

I am extending DroppedImagesAreShownClearedAndNotOverwrittenUnasked. It now builds the folder with MakeDVDWithMetaData, probably so the form has stored details to compare the cleared cover against. It writes a real 9×8 GIF as the dropped file. After clearing, it calls form.SavePicture(existing) and expects false, and folder.jpg must still be 3 pixels wide.

The dialog script answers only "No" and then "Yes". This pins the order. The overwrite question comes first, from the save made while the image is shown. The second message must be the cancel-changes question on close. This proves the empty-image save raised no overwrite prompt of its own and that clearing counts as an edit. The shown width of 9 confirms the GIF actually decoded.